The scene upload client names every outgoing message `httpRequest`, but these are gRPC messages passed to the generated gRPC client stub. The name misleads anyone reading the code into thinking an HTTP call is being built. This matters because the codebase also has HTTP-based API clients. The variable names should say what the objects are. Where a temporary does nothing but hold an empty request for a single call, it can go. The behaviour of the update-settings, progress, error, export-ready and cancel calls must stay exactly the same.

Today each public method on `SceneUploadApiClient` does the same few things. It checks for disposal with `ObjectDisposedException.ThrowIf`. It builds a protobuf message such as `UpdateSettingsRequest`, `SetProgressRequest`, `ReportExportErrorRequest`, `ExportReadyRequest` or `CancelUploadRequest`, and stores it in a local called `httpRequest`. It then awaits the matching `_client` stub method, passing `_metadata`, `GetDeadline()` and the cancellation token. None of these locals is an HTTP request. They are inputs to gRPC calls. The name is probably left over from copying code out of the HTTP clients, and it confuses readers about which transport the class uses.

The fix is a plain rename to `grpcRequest` in `UpdateSettingsAsync`, `ReportProgressAsync`, `ReportErrorAsync` and `ReportExportReadyAsync`. I considered renaming to just `request`, but those methods already take a parameter named `request`: the caller's domain object that gets mapped into the protobuf message. Reusing that name would clash. `grpcRequest` keeps the two clearly apart and says which side of the mapping each object is on.

`CancelUploadAsync` is different. Its local holds a freshly built `CancelUploadRequest` with no fields set and is used on the very next line. Naming it adds nothing, so I'll pass `new CancelUploadRequest()` straight into `_client.CancelUploadAsync`. The other methods keep their locals, because their object initializers fill nested collections and fields, and inlining those would make the call lines hard to read. This cleanup is part of a broader tidy-up. In other clients, single-use temporaries are being returned or assigned directly, and a literal retry count and delay are moving to named constants. Here, though, nothing changes in what is sent.

There are no real edge cases, since the values, their construction order, the metadata, the deadline and the token all stay the same. `GetDeadline()` is still evaluated at the same point inside each call's argument list. The disposal check still runs before anything is built. `GetEvents` and the rest of the class are left untouched. I should search the project for any other `httpRequest` locals in gRPC-backed code so the naming is consistent, and check that none of the generated message types has an ambiguous constructor overload.

Existing tests should pass unchanged, because this is purely a refactor. If coverage is thin, a useful test would mock the gRPC client and assert three things. `ReportProgressAsync` should forward `Progress` and `Message` into the `SetProgressRequest`. `CancelUploadAsync` should still call `CancelUploadAsync` exactly once with an empty request and the client's metadata. Every method should throw `ObjectDisposedException` after the client is disposed.